The six contour and control-bar brushes on the knitting range placement view model are built with KnittingRangeShowMode values named Item, Yarn and ColorArrangement. These names do not match the show-mode names the brush helper and the placement switch use, so this code is out of step with them. Each brush should be built for the mode whose color it represents: item colors, yarn colors and CA colors. This keeps knitting ranges shaded correctly when the user switches modes.

Right now the brush setup calls BrushCreationHelper.CreateKnittingRangeYarnOrItemFillBrush three times for the contour and three times for the control bar. The mode argument is KnittingRangeShowMode.Item, Yarn or ColorArrangement, and the last flag separates the two cases: false for the contour, true for the control bar. The helper now switches on TableItemColorsVisible, YarnColorsVisible and CaColorsVisible. It picks the table item's ItemColor, the yarn's ItemColor, or the color of the color-arrangement action. The placement code uses the same three names, plus Hide, to choose between the Default, Yarn and Ca brushes. The old names here fit neither switch.

The fix is to map each brush to its counterpart. The Default brushes use TableItemColorsVisible, the Yarn brushes use YarnColorsVisible, and the Ca brushes use CaColorsVisible. The true/false control-bar flag stays as it is. I pick the mode that matches the color source the helper reads for that case, not the one that only sounds similar. "Default" means the table item's own color, so it goes with TableItemColorsVisible. Hide needs no brush here, because the placement falls back to a transparent fill for it and for unknown modes.

Other references to the old mode names, such as the yarn color command and the point calculation, need the same alignment and are being handled alongside this, while the drawing tools' All has no counterpart and that assignment is left out. Any remaining users of the enum still need a check. A test should build a placement view model and assert two things. Each contour and control-bar brush should carry the color the helper gives for its mode. Switching ShapeViewOptionViewModel.KnittingRangeShowMode should then select the matching pair of brushes.